The app-version check wraps two values in string.Format even though nothing needs formatting. The base API address is built from a format string with one fixed argument, and the update prompt text is passed through string.Format with no arguments. This should be simplified without changing behaviour.

The version check builds its base address by running string.Format on "{0}/api/" with a single fixed host argument. That gives the same result as writing the finished address as a plain literal before the Flurl path segments are appended. Later, string.Format(AppResources.PleaseUpdate) is stored in a local just to feed DisplayAlert. Calling Format with no arguments does nothing useful, and it could throw if the localized resource ever contains a brace. So I am inlining both: a literal base address, and the resource string passed straight to DisplayAlert.

Behaviour should stay the same. The URL segments, the mismatch comparison, the single-button alert and the store redirect are all unchanged. The one difference is that a translated PleaseUpdate string containing braces now shows as-is instead of failing. No other file changes. A test could check that the request URL still ends in config/appversion/<platform> and that the alert shows the resource text exactly.